The star burst effect has several problems. When it plays outside a level, for example from a menu or preview screen, there is no sound source and the effect throws and stops partway through. With a star count that does not divide 360 evenly, such as 7, the small stars are spaced unevenly and a gap shows in the ring. If the effect plays a second time, the small stars can stay invisible because they are left faded out from the last run. The burst should work in any context, with or without sound. It should space any number of stars evenly and show the small stars properly on every run.

At present the coroutine lays out the small stars by rotating Vector3.left by an angle of 360 / finalPositions.Length * i. Both operands are integers, so the step is truncated. Eight stars step 45 degrees, but seven step 51 and the ring ends short, which leaves a visible gap. Making the numerator the float 360f changes the division to floating point and spaces any count evenly. That is simpler than rounding or precomputing the step separately.

The sound calls use _soundFX without any check. The existing comment says _soundFX only gets a value when there is a level sound source, so outside a level it stays null. The first access to volume then throws, and the coroutine dies before the large star finishes or the burst runs. The effect should still play visually there, so I wrap each block that uses the source in a null check: the reveal sound and the burst sound. I don't try to find or create a fallback AudioSource, because the silent case is acceptable and keeps the component simple. The pitch and volume are still set on a shared source and not restored. That is a separate matter I am not changing here, and a caller that reuses the source probably resets them.

The third issue is the small stars. Each run tweens their color to Color.white.Transparent(). Before animating, the loop only resets position and sprite image, not the color. On a second run they start transparent and tween from transparent to transparent, so nothing appears. Setting the color to Color.white before unhiding fixes that, the same way the large star's color is reset at its reveal.

How _soundFX gets its value is worth a check elsewhere, to make sure it really stays null, rather than pointing at a destroyed object, when no level is loaded. A test should cover three things. First, the coroutine completes with _soundFX null. Second, for a count like 7 the final positions are evenly spaced, with the angle between neighbours near 360/7. Third, a second invocation starts every small star at opaque white.